When "remember user" is ticked, the login form saves the password to the registry exactly as it was typed, so anyone who opens that registry value can read it. The password should be stored in a form tied to the current Windows user. The form should still fill it back in on the next launch.

Right now, when checkBox_lock_user is on and the fields have content, set_registry writes the username and the raw textBox_Password.Text. On startup, if the stored "password" value is longer than one character, it goes straight back into the text box. I want both ends to agree on a transformed form. I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy, then Base64 the bytes so the registry still holds a string. Loading reverses that with FromBase64String and Unprotect. Plain Base64 alone would only change the text's appearance. DPAPI binds the value to the user account without my having to keep a key anywhere.

The existing Length > 1 check still decides whether to restore the value. A value saved before this change won't be valid DPAPI data, so that path needs a look. The branches that seed "password" with the text box contents are untouched. The test should fill in demo1234, close the form, and assert the value under Software\NhsoAuto is no longer "demo1234". It should then reopen the form and confirm the fields are restored.